In networked games, clients and the host get out of sync in two situations. A home run that goes off the foul pole does not trigger the screen wipe on clients, though the host plays it. Pinch-hitting, either a normal substitution or putting the pitcher in to bat, fails on the remote side because the replacement player is not found. Clients should wipe for every kind of home run, and batter replacements should resolve correctly on every machine.

Near the end of a play, the host sends RPC_ResetWipe to the other machines. The flag is Baseball.IsHomeRun combined with !IsHalfInningOver(). A home run off the foul pole is tracked separately as Baseball.IsFoulPoleHomeRun, so in that case clients get false and skip the wipe. The comment says the flag should apply the same test the host uses, so I'll OR in IsFoulPoleHomeRun and keep the half-inning check. When the half inning ends, the half-inning swap does its own wipe, so the flag must still be false then. I'll also change the comment from "in-play home run" to just "home run". The host's own condition further down probably uses the same pair of flags, but I should confirm they match.

RPC_ReplaceBatter and RPC_ReplaceBatterWithPitcher look up playerDataID in the roster for GetDefenseSide(). The batter belongs to the team at bat, so the ID isn't in that list. GetPlayer then returns null, and ReplaceBatter fails, as the existing comment warns. The fix is to use GetOffenseSide() in both places and update the comment to match. Tests should cover three cases: a foul-pole homer that doesn't end the half inning wipes on clients, one that ends it doesn't, and both replacement RPCs find the player on the batting team's roster.